When a gamepad or joystick button is pressed while the Input System keyboard isn't active, the silent-keyboard-death check treats it as a keyboard press that the Input System missed. That misfires and trips the keyboard fallback for controller players. Joystick buttons should be ignored by this detection, as mouse buttons already are.

The check while `active` is false works like this. If `Input.anyKeyDown` fires and none of mouse buttons 0–2 went down, it concludes a keyboard key was pressed. It then scans `InputSystem.devices` for a `Keyboard` whose `anyKey.isPressed` is true. But the legacy `anyKeyDown` also fires for joystick buttons. A gamepad press therefore looks like a key the Input System never saw, and the code wrongly reports that the keyboard died. The mouse exclusions show the intended approach: rule out non-keyboard sources before checking. So I'll add one more exclusion.

I'll write a small static helper that loops `KeyCode.JoystickButton0` through `KeyCode.Joystick8Button19` and returns true on any `Input.GetKeyDown`. This relies on those KeyCodes being contiguous, which I should check. It also means 180 polls per qualifying frame, but only when `anyKeyDown` fired. A sibling class has the same detector and needs the same helper and condition. A test should confirm that a joystick button alone does not trigger detection, while a real keyboard miss still does.